When a direct navigation to an element fails because its content type has no registered view, the back stack is often left with an extra entry and the previous view is not restored. After such a failure, the user should be back on the view they came from, with history exactly as before.

Right now, direct element navigation calls PushToBackStack(() => true), sets the new navigation element, and then resolves the view, which throws if no view is registered. The catch block only pops the stack when BackstackManager.Contains(CurrentNavigationHistoryElement.NavigationTypeKey) is true. The new element uses Initial as its key, so the undo only happens if some earlier entry happens to share that key. Otherwise the pushed entry stays on the stack. Even when the pop does run, its result is thrown away, so CurrentNavigationHistoryElement still points at the failed element when CallOnViewAppearing runs.

I'll record the element that is current right after the push, in a local declared before the try and set to null. The catch then uses that local to decide whether to undo, instead of doing a key lookup. The undo assigns the popped element back to CurrentNavigationHistoryElement before calling CallOnViewAppearing. If the failure happens earlier, for example in CanNavigate, the local is still null and nothing is popped. The comment says the local is also null when there was no current element to push. I still need to check whether PushToBackStack leaves the property null in that case, and whether it really makes the just-pushed element current, since the undo relies on that.

Tests should navigate to an element whose type has no registered view from a view whose key differs from Initial. They should check three things: the stack depth is unchanged, the current element is the prior one, and the prior view gets the appearing call.